In the title screen's equipment menus, the upgrade dialog offers an upgrade the player cannot afford at its displayed price. Reopening the rename dialog makes one confirm act on earlier items too. A confirmed rename does not behave like a real purchase. Players should only buy what they can pay for, and each rename should affect exactly the chosen item.

In the upgrade path, `Cost` is rounded to half the price times `masterUpgradeItemDiscount`. The dialog shows "UPGRADE FOR " plus `Cost * 2`, but the affordability test compares only `Cost` to `GameCore.core.profile.gold`. A player with half the shown gold can therefore confirm. I'll test `Cost * 2` instead. That matches the text the player reads and leaves the halved value alone, since later code may rely on it. The case to check is gold between half the price and the full price, which should now be refused.

The rename setup calls `renameButton.onClick.AddListener` every time it opens. Listeners pile up, so one click runs `ConfirmRenameEquipment` for every item opened before. I'll call `RemoveAllListeners` first so only the current item is bound. Where the rename is confirmed, `ApplyEquipmentRename` gets `false`, right before the "Purchase" sound. Passing `true` probably makes it commit as a paid rename, but I still need to confirm what that flag does.

Menu tests should drive these flows from the player: an upgrade refused at half gold, and two rename dialogs opened in a row with only the last item renamed.